Paragraph numbering in 3D text breaks in several places. When text is split into paragraphs from whole-text settings, whether on first build, through `FlyingText.ReplaceText`, or through `AssembleParagraphs`, a fixed line spacing does not reach every paragraph and the paragraphs come out without their sequence numbers. A number does not follow the first-line indent of its own paragraph. In vertical and rotated layouts, the numbers are not placed in each line's column ahead of its first character. Numbered lists should look the same however the text was set up, and in every text direction and vertical alignment.

When a paragraph list is built from the object-wide settings, `ReplaceText` and both `AssembleParagraphs` overloads make a paragraph for each split piece. Each paragraph gets `justify`, `lineSpacing` and `numberType` from the text's `paragraphExtend`. `lineSpacingFormat` is not copied, so a paragraph keeps its default format, and a spacing of 60 meant as a fixed value is probably read some other way. Nothing assigns the running numbers either. Each paragraph has a number type, but its `textNumberInfo.Number` is never set, so numbered text built this way does not count 1, 2, 3.

The fix is two small additions in each of those three places. The paragraph copies `lineSpacingFormat` alongside `lineSpacing`, and `ParagraphHelper.UpdateTextNumber` runs over the finished list. I could compute numbers only at layout time, but callers of `AssembleParagraphs` read the paragraph data directly, so the numbers belong in the data itself. The doc comment on `ReplaceText` should then mention the copied format and the numbering.

The first test builds "a\nb\nc" with normal numbering and fixed spacing 60. It checks that the number children under `TextRoot/TextNumberRoot` are named "1." to "3.". It also checks that each line's `positionY` is 60 below the previous one. It then calls `ReplaceText` with four paragraphs and expects "1." to "4." with the same spacing, which catches a path that drops the settings on rebuild. Finally it calls `AssembleParagraphs` directly and checks Number values 1 and 2 and `FixedValue` on every paragraph.

The other two complaints are about layout, and I still need to find the code that places the number meshes. For the indent case, my guess is that the number's start position comes from the wrong paragraph's indent, perhaps the first paragraph's or the text's. The test uses only `SpecialFormat.FirstLineIndent` with `measurementsValue` 150 on the last paragraph, and numbers only that one. It compares where the number mesh starts in "cd" alone with where it starts in "ab\ncd". The two positions must match, so an unnumbered, unindented paragraph before it must not move it.

For vertical text, the test covers `Vertical`, `Rotate90`, `Rotate270` and `Accumulation`, each under every `VerticalAlign` value, with `textHeight` 400 so the columns have room. Across the line, the centre of each number must lie between the first word's `positionX` and that plus `line.height`, both after removing `addPos`. Along the line, the number's centre must sit at least its half-extent plus 5 before the line's start, and no further than `textNumberWidth` minus its half-extent. `Rotate270` reads up its columns, so "before" has the opposite sign there. The test multiplies by -1 for that direction, which lets the other three share one assertion. Checking every alignment matters because a fix that looks right under one alignment can fail under the others.

A separate piece in the mesh-building code moves the inline char UV maths into a `GetCharUV` helper. Face vertices get planar UVs over the text box; edge vertices get U from depth and V from height. A test in another class checks that `UpdateObject` gives the same vertices and UVs as a fresh build of the same text and settings, for both the char and effect roots. It uses outline, underline and shadow so that edge vertices and effect meshes are present. That is related work, and the tests in this file do not depend on it.